The numeric response slide reports its polling type under the old enum name, TWAPollingTypeNumeric, which no longer matches the renamed polling type values (NUMERIC_RESPONSE and the rest). It also pulls in namespaces it no longer needs. It should build against the current enum and report the correct type.

This slide class overrides a polling-type property and returns TWAPollingType.TWAPollingTypeNumeric. The polling enums have been renamed across the project. Sibling slides now use names like WORDCLOUD, and the type-to-slide mapping turns NUMERIC_RESPONSE into NumericSlide. So the old member probably no longer exists, or at least no longer lines up with that mapping. The fix is to return NUMERIC_RESPONSE, which keeps the numeric slide round-tripping to NumericSlide. Other members such as SHORT_ANSWER, WORDCLOUD or HOTSPOT would map to other slide types, and an unrecognised value falls back to MultiChoiceSlide.

The renamed names probably come from DojoPolling.Enums, which I keep. At the same time I drop the usings the file no longer relies on: TalsaLix.PollingTabs, RenriBex outlines, the BelviTroAddin and LorvoniaAnalytics polling namespaces, DojoPolling.Attributes and DojoPolling.Icode. The build will show whether any of them is still needed. A test should check that a numeric slide's polling type maps back through ToTPSlideType to NumericSlide.